The accreditation sales report for a chosen date sometimes won't appear even though that day's Z-reading (end of day) has been done, and the list boxes keep showing the previous report. It should appear whenever the date has its Z-reading, so closed days can be reported.

Before filling the list boxes, the handler calls zreadFunc.Zread_exist twice for the selected datetime. Both calls pass mode 3. The first passes false as the third argument, and the second passes true. The comment says an X or Z reading must exist and EOD must be true. The report is only built when both checks succeed. The first check already appears to be the Z-reading (EOD) check, so the second adds a further condition that probably isn't always met for a properly closed day. When it fails, nothing is rebound, and the old content stays on screen, which is misleading.

I'll gate the report on the single Z-reading check and rewrite the comment to match. I'm not changing the second call's arguments, because the Z-reading is the requirement that matters. The mall-specific formatting branches, such as the LANVETOR one, stay as they are. A test should cover two cases. A date that has a Z-reading but fails the old second check should now produce the report. A date with no Z-reading should still leave the list boxes unchanged.